When `partial` appears in front of something other than class, struct, interface or void, such as `partial int F();` or `partial enum E { }`, the parser reports no clear error at the `partial` token. Users should get CS0267 at each misplaced `partial`.

Today `ParseModifiers` treats `partial` as a modifier only when the next token is class, struct, interface or void. Otherwise it returns the flags gathered so far. The `partial` is then probably parsed as an identifier or type name, and the error that follows points at the wrong place and does not say what is wrong. I can't treat every other `partial` as misplaced, because `partial` is a contextual word and may be a real type or member name, as in a field whose type is named `partial`. So I only report `ERR_PartialMisplaced` when the next token cannot start such a use: a predefined type keyword, `enum`, `delegate`, or another entry in `modifierTokens`. In those cases I report the error at `cur`, set `f` to 0 so no flag is added, and let the loop keep consuming modifiers. I still need to confirm that the loop advances past the token in that path.

The test should pin down both cases, the member (`partial int`) and the type declaration (`partial enum`). It should check that each gets CS0267 at the `partial` token, columns 19 and 38, and that no other parse errors are reported. The expected string uses `|` to separate two errors, so I need to check that the test helper splits on it.